When a keep-alive handler is attached to the deploy Manager, a step that fails, such as connecting to a manager that cannot be reached, does not fail. The failure is silently swallowed and the run carries on. The time-out also seems to cover the whole session rather than each step, so a step that follows a slow upload can run out of time. Replies that arrive in several frames come back mangled. Each step should fail loudly when its task fails, and each should get the full time-out.

ExecTask has two paths. Without a callback it runs the task normally. With OnKeepAlive set, it loops and calls the callback until the task finishes, and then simply returns. A faulted or cancelled task never has its exception observed on that path. So Connect, Send and Recv look successful even when the socket failed. Adding a final task.Wait() after the loop fixes this. It returns at once for a finished task and rethrows its failure. I prefer it to inspecting task.Status by hand because it gives the same behaviour as the no-callback path.

Send and Recv use the shared timeOut token, which is probably created once when connecting. Its clock keeps running across every step. I will create a fresh CancellationTokenSource from args.TimeOutMS at the start of each Send and each Recv, so every step has the whole time-out. Recv has its own bugs too. Each ReceiveAsync writes into the same segment at offset 0, and the result is decoded with only the last frame's Count, so a reply spread over frames is garbled. It should read into the buffer at numRead, double the array when it is full, and decode numRead bytes. maxSize then becomes only a starting size. The upload path also leaves the file stream open and the WebClient undisposed, so I will close and dispose them.

The tests should cover two things. First, connecting to a free port with OnKeepAlive set must throw, and the status sequence should be exactly "Connect Error". I still need to check that Connect reports those statuses. Second, with TimeOutMS at 2000, connecting, sleeping for 3000 ms and then calling EnableDeveloperMode must still succeed.